In the respirations vitals form, the field that holds the respirations monitoring schedule is named as if it were a temperature monitor. It is loaded from the client's respirations schedule, shown in the schedule radio group, posted as the respirations schedule, and decides whether the save happens at all. The name misleads anyone reading or changing the save path and invites copy-paste mistakes with the temperature form. Please give it a name that says it is the respirations monitoring schedule. Loading, display, validation and posting should behave exactly as they do now.

Today the class declares `strTempMonitor` next to the other answer strings. On load it takes `client.respirationsMonitoringSchedule`. When the radio groups are restored, it goes into `radioList` if it is not blank. On save it is read back with `radioGroup.GetSelectedValue(girdBloodMonitoring)` and copied into `data.RespirationsMonitoringSchedule` when non-blank. It also gates the whole post: if it is blank, nothing is sent, an alert is shown and the form is restored. Every use is about respirations, so the "Temp" in the name is simply wrong, probably carried over from a sibling temperature form.

The fix is a plain rename to `strRespMonitor`, which matches the `Resp` wording of the data property it feeds. I thought about only adding a comment, but a comment next to a misleading name still leaves every use site reading wrong. The grid named `girdBloodMonitoring` has an odd name too. I leave it alone here so this stays a single-identifier rename with nothing else to review, and it can be looked at separately.

The field is declared without an access modifier, so in C# it is private. Its references should therefore all be in this class: the declaration, the load assignment, the radio restore, the value read back from the grid, the copy into `data`, and the gating check before the `HttpClient` post. If I miss one, the old name no longer exists and the build fails, so a partial rename cannot compile quietly. I should still search the project for the old name in case a partial class, XAML binding or string-based lookup uses it. The XAML binding or string-based lookup would probably not be caught by the compiler, though a partial class would be. A private field is unlikely to be bound that way, but it needs a look.

Nothing else has to change. The strings passed to and from the radio groups and the server stay the same. So do the `IsNullOrWhiteSpace` checks and the order of the save steps, so behavior should be identical. I also need to make sure the new name does not clash with an existing member in the class.

A test should pin down that nothing moved. Loading a client with a respirations schedule should preselect that option. Saving with the schedule cleared should show the alert and post nothing. Saving with a schedule selected should post it as `RespirationsMonitoringSchedule`, along with the other non-blank answers. A clean build is the main check that every reference was renamed.